When a distance is ranked without a current race, skaters who did not reach the final are ranked wrongly. The B-final winner should count as first in his own race. A skater with no points in the final should compare as zero points against the finalists, so he ranks behind them.

Right now, when Race is null but Distance is set, SkaterRankMetrics takes the race from Distance.AllResults ordered only by round type. That is whichever race has the highest round type, probably the A final. It is the same race for every skater, so someone who raced the B final, like 107, or was disqualified earlier, like 104, is looked up in a race he never skated. I'll order by whether the result is the skater's own first, then by round type. That way his own furthest race comes last. A skater with no result at all still gets another skater's race, which gives him no results and so the defaults.

The Points default is the int 0, while real points are probably decimals. Comparing a boxed int with a decimal likely fails or misorders, so the default should be 0m. The MakeComposite comment also wrongly says the first heat ends up in the highest bits. The code reverses the source, so the latest heat does.

The test should check two things. Without a current race, both 101 and 107 have place 1. Ranking by round points in the last round puts 101 first and 104 last.